After a local model is added successfully, the local model source stays stuck in its "adding" busy state. When the dialog is opened again, the add controls still look busy and can't be used. Reopening the dialog should show a ready, usable form, and the field contents should be kept.

Today `OnActivated` keeps the field contents and clears only `ErrorMessage`. In the add flow, `IsAdding` is set to true before the copy or reference work, and the existing comment says it is cleared only on the failure paths. A successful add leaves it true, on purpose, so the UI stays busy while the `ModelSelected` handler closes the dialog. The flag is never reset after that, so when the source is activated again it still reports busy. It probably also disables the add command.

I don't want to clear `IsAdding` on the success path, because that would briefly re-enable the form while the dialog is closing. Resetting it in `OnActivated`, next to the banner reset, keeps the closing behaviour and gives every reopen a clean state. I'll also update the comment in the add method to say where the flag gets cleared. A test should run a successful add, confirm `IsAdding` is still true, call `OnActivated`, and then check that `IsAdding` is false while the entered fields are unchanged.